Several MonoBehaviour methods in the Interaction class copy `this` into a local alias named `self_` and then use that alias for field access, method calls and coroutine starts. The pattern appears in `Update` and `HandleMeasurement`. It adds nothing and makes readers wonder whether the alias is ever reassigned or captured somewhere. The same pattern shows up across related scripts. I want these methods to read as plain, idiomatic C# that refers to the instance directly. Behaviour must stay exactly the same: the raycast timing, bolt handling and measurement completion all work as they do today.

In `Update`, `self_` is assigned `this` at the top. It then drives the `elapsedTime` throttle: the timer is checked against 0.1f, reset to 0, and incremented by `Time.deltaTime`. It is also used for `StartCoroutine(HandleBoltInteraction(objectHit))` when the hit object's name matches `BOLT`. In `HandleMeasurement`, `self_` appears only in the call that starts `CompleteMeasurements` once the measurement zone reports the player is not in the way. The rest of both methods already uses `this` directly, so the two names mix within the same method. The alias is never reassigned and never captured by a lambda or iterator, so it is always identical to `this`.

I'll delete the local declarations and use `this` in every place the alias appeared. Because the alias can only refer to the current instance, the change cannot alter semantics. I could instead drop the qualifier entirely, as some sibling scripts do by calling `PlayMovie()` or `Caption()` bare. But this file already qualifies members with `this.` everywhere else, so keeping `this.` matches its local style and keeps the edit minimal.

Nothing outside these two methods depends on the locals, so no other part of the class needs touching. Other scripts carry the same alias habit and are being cleaned up alongside this one. A test could, in a play-mode harness, check three things. First, the raycast updates `inventory.SetInRange` only after more than 0.1 seconds have passed. Second, clicking a bolt still starts the bolt coroutine. Third, finishing the measurements still starts `CompleteMeasurements` only when the zone is clear. In practice, compiling cleanly and a quick manual run are probably sufficient.